Several test classes each repeat their own loop that climbs up from the test binaries' folder to find the repository holding the samples. The copies differ slightly: some stop with an assertion when nothing is found, others do not. The save round-trip test should find the repository the same way as the other tests, so that a change to the lookup is made in one place.

TheSampleAndTheNewFileTemplateAreWrittenBackUnchanged starts at AppDomain.CurrentDomain.BaseDirectory and climbs with Path.GetDirectoryName until samples/sample.gsfile exists. It has no null check, so a run outside the repository fails with an unclear error instead of a clean assertion. SentenceTests, GenealogyTests, DefinitionsTests, SdfTests and NewItemsSite all have near copies of this loop, and SiteTests already has a RepoFolder property. I am moving that property into an internal static SampleSite class, with NewFolder, CopySample and MakeSiteAndExit made public, and each test will use SampleSite.RepoFolder.

This test looked for sample.gsfile while the shared property looks for samples/sample.ged. Both files are in the same samples folder, so the result is probably the same root. The test still builds its own paths to the sample and to 001_GedSite/Runtime/Templates/new.gsfile. Its own temporary copy under a GUID name stays as it is, because it does not copy the whole samples folder. The test must still pass: both files are read and written back unchanged.